In the modal dialog class, the caption setters for the yes button, no button and title take a parameter called `ttt`, which says nothing about what it holds. Readers have to guess its meaning. The names should describe their contents so the dialog code is easier to read and maintain, with no change in behaviour.

Today setButtonYesCaption, setButtonNoCaption and setTitleCaption each take `ttt`. Each stores it in the matching m_*Caption field and pushes it to the label only if that label passes Unity's object test. setTitleCaption also writes `ttt` straight into m_title.text, where the other two use the stored field. I want to rename the parameter to `caption` in all three. The title setter keeps assigning the parameter directly rather than the field. Both hold the same value, so changing that would be an unrelated edit.

This is purely a rename of a parameter, so callers are unaffected unless any pass it by named argument. That is unlikely, but worth a quick search for `ttt:`. The comment about skipping the label update before onStart still holds. There is no new logic for a test to pin down. A check that setting a caption before and after onStart still shows up on the label would confirm nothing regressed.